Purging image definitions fails or misbehaves because the code erases entries from the image dictionary while it is still iterating over that dictionary. Separately, when inserting an image fails, the error is silently swallowed, so the user gets no feedback. Both should work reliably or report clearly.

The purge routine opens the image dictionary for write with UpgradeOpen and then walks it with a foreach over DBDictionaryEntry. Inside that loop it erases the imagedef objects and removes them from the dictionary. Changing a collection while its enumerator is live is the likely cause of skipped entries or an exception. The simplest fix is to snapshot the entries first, taking Cast<DBDictionaryEntry>().ToList(), and iterate over that copy. Each entry's Value is an ObjectId, so the snapshot stays valid after removals. I need to confirm that System.Linq is already imported. A test should purge a drawing with several image definitions and check that all of them are gone.

In the insert routine, a bare catch swallows every failure in the try block, including AssociateRasterDef and Commit. I will catch System.Exception and write the message to the editor through ed, so the user learns why the insert failed.